When the ASAP2 file fails to parse, the converter shows the error but then carries on with no parsed data, so the output it writes cannot be trusted. The caller is not told that the run failed. Leaving out the DCM file likewise returns without marking the run as failed. Values that start with a single quote are meant to be written with double quotes, but they come out unchanged. With hex output switched on, whole numbers outside the signed 32-bit range come out as wrong hex. All of these should fail cleanly or produce correct output.

Right now the ASAP2 parse sits in a try block whose catch only calls MessageBox.Show. Execution then falls through to the rest of the conversion with da never assigned, and m_bResult is never cleared. A caller that checks the result sees nothing wrong. The early return taken when sTextBoxLoad is empty has the same gap: it reports the missing DCM file but leaves m_bResult untouched and swLog open. Both exits should set m_bResult to false and close swLog before returning. swLog is probably already open by this point, since it gets closed here. I'd rather stop at the parse failure than try to guard every later use of da, because nothing sensible can be produced without the parsed data.

In the two loops that write werte, strHelp.Replace("'", "\"") is called but its result is thrown away. Strings are immutable, so the quote swap never takes effect. The fix is to assign the result back to strHelp. This still replaces every single quote in the value, not only the leading one, which matches what the call was already written to do.

The hex conversion formats (int)value. A whole number above Int32.MaxValue, such as 3000000000, does not convert to a meaningful int, so the hex written is wrong. The comment even admits the limit. I want the output to be 32-bit patterns, so I cast through long to uint. Then 3000000000 becomes 0xB2D05E00 and negative values such as -1 come out as their 32-bit two's-complement form, 0xFFFFFFFF. Values outside the long range are still not handled meaningfully, and values above the uint range wrap. The same (int) cast occurs in three places in this file, including the de-DE parse path, and all three need the change. The sibling converters probably repeat both the hex cast and the swallowed parse error, so they need the same treatment.

Tests should check the following. A malformed ASAP2 file gives a false result and the conversion does not go on. An empty DCM path also gives false. A value written as 'abc' comes out with double quotes. With hex on, 255 gives 0xFF, 3000000000 gives 0xB2D05E00 and -1 gives 0xFFFFFFFF, and non-integral values stay as they are.